Opening the lobby's event panel shows nothing. The event list is only fetched when something calls Load_Event directly, and even then the fetched events are stored but never displayed. Opening the panel should load the events for the platform and show one tile per event with its thumbnail. Tapping a tile should open that event's content.

Right now GameEventSystem.Load_Event sets the platform to android, requests the events and, in the response handler, stores castedResponse.listEvent in StaticData.listEventData. Nothing calls it when the panel appears, and nothing builds UI from the stored list. The panel is probably a scene object that LobbySystem activates, so I load from OnEnable. That way every opening triggers a fresh fetch and no extra call is needed in LobbySystem. I add a prefab and a parent transform as inspector fields, and after storing the list I build one tile per event. The tile's ButtonLobbyEvent gets the index, the event data and a callback, and the callback calls LobbySystem.instance.openEventContent().

Because OnEnable fires on each opening, the tiles from the previous load have to be destroyed and the list cleared first. Otherwise the tiles pile up. I still need to confirm that ButtonLobbyEvent.Init exists with that signature and loads the thumbnail, and that openEventContent shows the content popup. The test should open the panel through LobbySystem, check that the platformID sent is android, and check that the thumbnail was requested. It should then check that exactly one cloned tile exists with its thumbnail active, and that clicking it activates popupEventContent.